The alias synchronisation code in the licensing client uses member names that do not match what the license and alias types expose. It refers to a last-access timestamp, a verification timestamp, a Data payload and an IsValid method on aliases, and it fails when no alias is valid at all. I want this code to build against the current license and alias API and to behave predictably when every alias is invalid.

Right now this class compares licenseObj.AliasLastAccessDateTime against the current UTC time. It picks the newest valid alias and compares newestAlias.DateTimeVerified with that same value. It then loads newestAlias.Data and counts aliases through alias.IsValid(). The surrounding code talks about aliases in different terms. Other callers read alias.LastUpdated and alias.LastError, and the alias class has a CheckAlias() method. That class is about to gain a GetNewestValidAlias helper that returns null when no alias passes CheckAlias(). So this class needs to use the same vocabulary: LastUpdated on both the license and the alias, Contents for the alias payload, and CheckAlias() for validity. The alias payload is probably exposed as Contents, but I still need to confirm that name, along with LastUpdated on the license type.

The null case is the real behavioural change. With the new helper, a license whose aliases are all invalid gets null back. The current code would dereference it straight away in the timestamp comparison. I am adding a null check in front of the comparison and not changing the helper to return some default alias. A default alias would have to invent a timestamp and contents, and the documented contract is already "null if no alias is valid". With the check, the reload and WriteAliases step is simply skipped in that case.

The validity counting and the rewrite of outdated aliases keep their structure. They only switch to CheckAlias() and Contents. A test should cover three cases: a license with no valid aliases goes through this path without an exception, a newer valid alias causes the license to be reloaded from its Contents, and an equal or older alias does not.